Several test classes each keep their own copy of the routine that opens a view's page the way a user does, and the copies have drifted apart. Tests should share one consistent way to show a view, so behaviour and failures match everywhere.

Today the Z-mode tests, the E/I/D/S-mode import tests and the firmware download tests each define their own view-showing loop. They find the tab page whose ViewData name matches, activate its container, then select the tab. They differ in details. The Z-mode copy falls back to the context-menu sub-item when no side-bar button has that index, and throws ArgumentException for an unknown name. The mode-import copy has the same fallback but throws a plain Exception. The firmware copy uses First on side-bar buttons only, with no fallback, and silently returns when no page matches.

I am moving the Z-mode version into the shared Tool class next to Start, because it is the most complete. Every caller then switches to Tool.ShowView, and the per-class copies go away. The firmware tests gain the context-menu fallback and now throw for a missing view instead of passing quietly. The existing callers are enough to confirm each named view still gets shown.